The static class that builds the starting export settings for a sequence is named IncomingPlan. The name says nothing about exporting, so a reader of the export dialog or its tests cannot tell what it does. It should carry a name that matches its purpose.

IncomingPlan is a static class with no WPF types in it. Its doc comment calls it "the settings an export of a sequence starts from". Its Shape method takes a Sequence and a defaults ExportSettings and returns a fresh ExportSettings. The format, quality, GPU, audio bitrate, video bitrate and preset come from the defaults. The size comes from the sequence, rounded down to even (1281×719 becomes 1280×718), and From, To and Path are reset. "Incoming" hides all of this. I'm renaming the class to ExportPlan to match the test class that already exists, ExportPlanTests. I'm not wrapping or aliasing it, even though the class is public.

Every call site has to change. That means the export dialog constructor and the test, and I'll search for any other references. While I'm in the dialog, I'll also rename its cryptic pb label helper to Caption and fold the temporary in FixExtension. The test's assertions stay the same, since behaviour is unchanged.